The audit file (XAF) export puts each mutation in the journal of its Tgr account, and the transaction totals count only one side per mutation. In the test data that gives 3 lines, 242.00 debit and 50.00 credit, so the transactions section does not balance. An auditor expects each transaction to be a balanced double entry, with the booked account on its own side and the contra account on the other, filed in the journal of the dagboek it was entered in. The subledger jrnID should point to that dagboek. The opening balance totals should stay as they are now.

Today MaakAuditFile groups TransactieMutaties by TgrNr. The journal's jrnID, desc and jrnTp come from m.Tgr, and AddTotals sums each mutation once, with its side taken from Credit. That is why the test sees linesCount 3, totalDebit 242.00 and totalCredit 50.00. A Renterel mutation is entered in a dagboek, which is its Rek, and Tgr is the contra account. The dagboek is therefore the real journal, and the subledger lines' jrnID should refer to it. So I key the journals dictionary on RekNr and take the description and type from m.Rek. Each transaction gets two trLines: Rek on the mutation's own side and Tgr on the opposite side for the same amount. I still need to check that AddJournaalMutatie writes both lines this way.

The totals have to match the lines. I am giving AddTotals a bothSides flag rather than writing a second method. The opening balance still has one obLine per mutation, so it passes false and its totals keep their current values. The transactions section passes true, so every mutation adds its amount to both debit and credit. That makes totalDebit and totalCredit equal, with linesCount twice the mutation count. I also update the summary comment to say the journal is the Rek account.

The test should pin the new totals: 6 lines and 292.00 on each side. It should keep the checks that there are 3 transactions and that Papier's amntTp stays C. For each transaction it should check the journal id and both lines in order, for example Papier in journal 1000 as 1000 C and 4000 D, Factuur 1 in journal 1, and Betaling 1 in journal 1000 with the debtor on the credit side. A small local helper that joins the jrnID with each line's accID, amntTp and amnt keeps those assertions readable. The existing customer subledger amount check stays as it is.